The revert-readiness wait and the device-verified check still use the old names for the revert-state and verified-state constants. Those constants now go by new names, so both checks must use the current names. Readiness and verification detection must keep working as before.

Today the readiness check reads SafetyConfigState from systemStatus and casts its RealValue straight to SystemStatusValueConsts.RevertStates. It treats the device as ready only when that value equals ReadyForRevert. A value outside the enum compares unequal and reads as not ready, and a failed status read also counts as not ready, so the wait loop keeps polling. The online-device handler also compares CurrentVerifiedState against VerfiedStates.Verified. Both member names are probably being renamed in SystemStatusValueConsts, to RevertAvailable and to lower-case verified. The callers have to follow, or the build breaks.

I am only retargeting the comparisons. The cast and the not-ready fallbacks stay as they are. I could keep the old member names as aliases, but that leaves two names for one value and invites drift, so I won't. I also update the comment so it names RevertAvailable, and I still need to check any other users of the old names. A test should confirm that the numeric value that used to mean ready still returns true. It should also confirm that other enum values, an out-of-range RealValue and a failed read all return false, and that a Verified device in Program mode is still treated as verified.